The workbench shell's texts are not reaching the localization service. The window's commands (full screen, F11, return from full screen) and the toolbar buttons look up their captions under the shell's localization keys. Nothing publishes the shell's resource files under those keys, so the texts do not resolve. The shell should offer its command and toolbar texts through the same localization extension point that other parts use, so these captions and shortcuts show up properly. A start test without WPF should be able to confirm that the texts resolve.

The shell's DefaultBootstrap is an IBootstrap and an IConfigure<IUnityContainer> today. Its Configure registers views, view models and commands, and it ends by resolving ICommandRepository. None of it hands ShellCommandsResources or ToolBarResources to the resource service. The localization extension point has nothing mapped for the shell's ShellCommandsResources and toolbar keys, so anything asking for those texts comes back empty.

Publishing means registering an ExtensionCatalog with IExtensibilityManager. That catalog carries an ExtensionDefinition for the localization extension point, which returns a ResourceProvider over a small IResourceConfiguration. The configuration maps the two shell keys to ResourceManagerAdapters over the generated resource classes. I don't want to do this inside Configure. Configure runs in the order of the bootstrap section, and the extensibility manager comes from another component's bootstrap, which may not have run yet. Configure also pulls in WPF views, so keeping the registration separate lets the start tests on Mono reach it without the window. So I make the shell an IInitialize<IUnityContainer> as well. The static Bootstrap then gets a second pass that calls Initialize on every component that implements it, after all components are configured and in the same order. Components that only configure are unaffected.

I build the ResourceProvider once and capture it in the lambda, so the definition always yields the same instance rather than a new provider per request. Initialize guards its container with Requires.NotNull. The mapping class stays private and nested, since nothing else needs it. Other tools with toolbar texts need the same treatment. The PSx Builder root controller should register its own ResourceProvider for the Save As button under its toolbar key once it has started.

The start tests need rework. They should use the real extensibility manager, created without its constructor because that constructor reads the WPF application, rather than a double. The extensibility bootstrap should come off the WPF exclusion list. The shell's bootstrap entry should stay in the configuration so that its initializer runs, while its Configure is probably kept out. A test should pin down that, after bootstrap, the shell's two keys resolve through the localization extension point. It should also check that Initialize runs only after every Configure.